When one effect pool in the track particle manager runs out, requesting an effect from it recycles the oldest active effect across the whole manager. That effect can belong to a different pool, so a request for one effect can cut off and hand back an unrelated one. Recycling should only ever take an instance of the requested effect type. Separately, if an active effect was parented to an object that then gets destroyed, the manager keeps a dead reference and that pool quietly shrinks. The manager should cope with this and keep every pool at its configured size.

Right now, when TakeFromPool finds the requested pool exhausted but non-empty, it grabs pfxActive[0]. That is the oldest entry in a list that holds every handed-out instance from every pool. The existing comment already admits it can come from a different pool. The caller then gets a ParticleSystem with the wrong prefab behind it, and some other effect is stopped early. ReturnToPool is called first so the later Add does not duplicate the entry in pfxActive, and that ordering has to stay.

My fix is to walk pfxActive from the front and take the first entry that poolEntry.pool contains. That is still the oldest of the requested type, so the oldest-first promise holds within one pool. As a fallback I start from poolEntry.pool[0], which covers the case where none of the pool's instances shows up in pfxActive. I could keep per-pool active lists instead, but that means changing ReturnToPool and every other place that touches pfxActive. The linear scan with Contains is quadratic in the worst case, but these lists are small, and this path only runs when a pool is exhausted. I also update the doc comment on pfxActive to describe the new behaviour.

For destroyed instances: the update loop walks pfxActive backwards and calls system.gameObject.activeSelf. When an effect was parented under something that has since been destroyed, Unity's overloaded null check makes system == null true. Touching the component then probably throws a MissingReferenceException. I remove that entry and continue. Because the loop index runs downward, RemoveAt(i) is safe. I then rebuild the lost clones. For every entry in pfxListData, I remove the null entries from its pool and instantiate the same number of replacements, set up the way the pool setup does: named after the pool, parented under poolGroup, stopped, and deactivated. If several dead entries show up in one frame, the later rebuild calls find nothing left to replace, so no extra clones are made.

Tests should check three things. First, an exhausted pool A never hands out an instance from pool B, and it returns A's oldest active instance. Second, destroying the parent of an active effect leaves the pool's count unchanged after the next update. Third, nothing throws and pfxActive holds no null entries.